The updater names the buffer and path for the new MagnetSearch.exe as if they were temporary files (tempFileData, tempFilePath). They are actually the program binary that is written into the install folder and then launched. These misleading names make the update logic harder to follow. As part of a wider naming cleanup across the project, they should describe what they hold, with no change in behaviour.

In the package-reading code, the header must equal 0x00000102. The count n then decides what the package carries: when n is 0 or 1, a length-prefixed blob for the main executable; when n is 0 or 2, the engine blob. The executable bytes sit in tempFileData. Its destination, the base directory combined with "MagnetSearch.exe", sits in tempFilePath, and that same path is what Process.Start runs after the "更新成功！" message. Nothing about it is temporary, and it is the direct counterpart of engineFileData and engineFilePath, so renaming the pair to programFileData and programFilePath makes them match.

This is a pure local rename. The conditions on n, the write order and the launch target stay as they are. Every use sits inside this one method, so no other code depends on the names. Other renames elsewhere in the project, such as WorkerItemGUID and m_dbOperate, are separate, and none of them touch this updater. The only check needed is that the build passes and an update still writes MagnetSearch.exe and launches it.